Reading the rewarded-video result from AdvertManager doesn't stick. Asking GetAdvertResult to consume a completed result still shows CompletedSuccessfully on the next read, and CancelVideoAd's Cancelled is overwritten on the next read. A consumed result should read None, and a cancelled one Cancelled, until another video plays, so games don't grant rewards twice.

Right now the Android result getter always overwrites lastAdResult with whatever admobManager.LastVideoAdResult() reports, cast straight to AdvertResult. CancelVideoAd sets lastAdResult to Cancelled, but the next read throws that away and returns AdMob's stale value. In the shared GetAdvertResult, consuming a completed result only sets a local variable to None, so nothing persists and the next call sees CompletedSuccessfully again. The root cause is that AdMob's last result is read fresh each time with nothing to override it. I'll add a holdLastAdResult flag. While it is set, the getter returns the stored value and does not query AdMob. An internal HoldAdvertResult(result) stores the value and sets the flag. CancelVideoAd calls it with Cancelled, and the consume path calls it with None. The hold clears just before ShowRewardedVideo, so a new video's outcome flows through again.

I could reset AdMob's own result instead, but the binding doesn't obviously offer that, so holding on our side is simpler. A test should play a video and consume it, then check that the next read is None. It should play again, check CompletedSuccessfully, then cancel and check that the read gives Cancelled.